When the survey list or a survey's details fail to load because the service answers with an HTTP error, the app does not show its usual error state. This happens, for example, when a survey is withdrawn after the list was shown. The failure escapes the survey loading code instead of coming back as a failed reply. It should be handled like any other failed reply. The user should see the error with "[Tekrar Dene]", be able to close it, and on tapping "Başla" have the survey load again and fail the same way, without landing on the question screen.

Both survey loaders in this controller await EnvControllerBase.GetFromIdeaService directly: the list through "survey/GetMySurveys" and the detail through "survey/GetSurvey". Each then branches on the reply's success flag. That branch only covers replies that come back. When the HTTP call itself fails, the service call rethrows once its retries run out. Nothing here catches it, so the exception leaves the method and the caller never reaches the failure path. The user probably gets a crash or a stuck screen instead of the retry prompt.

My fix is to wrap each call in a try/catch. The catch treats the exception as a failed reply: it writes the message and stack trace into error.details and logs it through Logger.AddLog. After the catch, the reply variable still holds the freshly constructed dto. Its success is probably false by default, so the existing failure branches run unchanged. This probably also relies on a new dto having a non-null error, which is worth confirming. In the list method the details go on resultSurveys. In the detail method I put them on responseSurveys, the OnSurveyDto reply, which is probably what the method hands back on failure. I still need to check that the two line up. I am not changing GetFromIdeaService to swallow errors, because other callers may depend on the rethrow. The exam controller needs the same treatment for GetMyExams and GetExam, so the pattern stays consistent.

Tests should remove a survey from the server state after the list is shown, then tap it, and assert that "[Tekrar Dene]" appears. The survey test should then close the error and tap "Başla". It should assert that the retry prompt appears again and that exit_icon.png is absent, which shows the survey was reloaded and the question screen never opened. A matching test should cover an exam withdrawn before its detail loads.